Sending a sale invoice to the fiscal printer from the invoice list fails badly when there is no controller or no open fiscal lot. The exception escapes and the transaction stays open. The user should instead get a clear warning and the transaction should be undone.

Today btnEnviarFiscal_Click calls FacturaSeleccionada() and then ClsFV.enviarAFiscal(), and refreshes the list if the send succeeds. There is no error handling. When enviarAFiscal throws, for example because no fiscal controller is set up or no lot is open, the exception leaves the handler. Any transaction the send has started probably stays on ClsVariablesSesion.Instancia.getTrnActiva, and later work would run inside it. I catch the exception in the click handler, roll back the active transaction if there is one (the null-conditional covers the case where none was started), and show ex.Message in a warning box. That keeps the domain message intact.

The test should click the button with a controller present but no open lot. It should assert that the warning containing "Los lotes fiscales estan deshabilitados" was shown, that getTrnActiva is Nothing afterwards, and that no fiscal invoice number was recorded for the invoice. After that it opens a lot and checks that the normal send still works.